When a window's AnimationPreset is null, the window animation presets controller logs a warning and then calls the open or close finished callback. If the caller passed no callback, this throws. A missing callback should be skipped quietly, so a missing preset no longer ends in an exception.

In both the open and close paths, WindowAnimationPresetsController checks for a null AnimationPreset. It logs "[WindowAnimationPresetsController] AnimationPreset is null!", calls openFinishedCallback() or closeFinishedCallback() right away so the caller's flow goes on as if the animation had finished, and returns false. The comments already admit that a null callback throws here. So a caller that passes no callback turns a harmless warning into an exception.

I'm wrapping each invocation in a plain null check. The warning and the false return stay as they are. I'm not throwing an argument exception or demanding a non-null callback, because a missing preset is already treated as a soft failure, and a missing callback fits that same lenient approach. I'll update both comments to say a null callback is skipped. The non-null-preset paths may also invoke the callbacks, and those probably need a look. Tests should check that with a null preset and a null callback each method returns false without throwing, and that a non-null callback is still invoked exactly once.